In the UWP build, the generated PowerShell relaunch script does not work: PowerShell reads the unquoted '>' in the start line as output redirection, so the app never receives the id and "relaunch" together. The script should relaunch the chosen draw correctly.

For PowerShell under UWP, the script content is built as a single line. That line passes /{DrawId}>"relaunch" to shell:appsFolder via start, and it ignores ScriptTypeCmd, so full and short give the same line. The double quotes only surround relaunch. The '>' stays bare, so PowerShell probably treats it as a redirect. The app then gets just /id, and a file named relaunch is written. The UWP argument parsing probably expects the whole "/id>relaunch" token, so the relaunch check never passes.

I will single-quote the entire argument as '/{DrawId}>relaunch'. That passes the '>' through literally. I prefer this to a backtick escape or double quotes because single quotes do no expansion at all. DrawId is an int, so it can never bring a quote into the string. I will update the comment to explain the quoting. The cmd and desktop branches still need a look. A test should pin down the exact UWP PowerShell line, and that it is the same for both Full and Short.